The app's compatibility check against the flight server is still a stub that throws. Before going further, the app should ask the running server for its build version. It should refuse servers older than the oldest build it supports and give the user a clear message to update the server.

Right now isBuildCompatibleWithServer throws NotImplementedException, so any caller that gates startup on it fails outright. The TCP network classes are getting real implementations over a shared ServerConnection. TcpInteraction and TcpFileRequester open one and keep it. This check is one-off, so I open a connection in a using block, send "getBuildVersion", and parse the reply with BuildVersion.parseVersionString into serverBuildVersion. Keeping it on the component lets callers read what the server reported. I log it either way.

I compare on the combined value against a public MinimumServerBuild of "1.4.0" rather than a field editable in the inspector. That way the floor goes with the client code. I note that servers from 1.4.0 up to before 1.4.2 work, just without retrieval of missed photo triggers. The check is inclusive, so exactly 1.4.0 passes. On failure the message names both versions. A test should pin down 1.4.0 passing, anything below failing, and the message being empty on success. Errors while connecting or parsing still propagate; callers probably need a look for that.